The EmailBuildingResources constructor accepts a sender address and a placeholder mapping but silently discards both. Callers must remember to set those properties afterwards, and if they forget, emails go out without a sender or with unreplaced placeholders. The constructor should honour every argument it is given.

Right now the constructor stores only SubjectResourceID, BodyResourceID and Attachment. The doc comment even warns that senderAddress and placeholderNameToReplaceValueMapping are ignored, which makes the signature misleading. The fix is to assign SenderAddress directly. The placeholder argument is a plain Dictionary<string, string>, while the PlaceholderNameToReplaceValueMapping property holds EmailPlaceholderItem values. So I convert each entry with ToDictionary, building each EmailPlaceholderItem with its second argument set to false. The doc comment will say these values are taken as plain text, not as resource IDs. Callers who need resource-ID placeholders can still set the property themselves. Converting this way needs a System.Linq using.

The mapping defaults to null, so I use a null-conditional. The property then stays null instead of becoming an empty dictionary. A test should check that the sender address is stored, that null leaves the mapping null, and that each key keeps its value as a non-resource placeholder. Existing callers that set these properties after construction still work, but they are probably now redundant and worth a look.